A few local variables in the Player class have names that mislead readers. The loop over the role's Animation calls each state "descendant", the win pose uses a bare "v" for the facing direction, and the rescue-follow offset calls an axis rotation "eulerAngles". I want these renamed to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In the method that binds the role's animation, the foreach over `anim` yields AnimationState objects. It looks for the one whose name contains "walk" plus the weapon's anim suffix and stores it in `moveState`. The loop variable is called `descendant`, which suggests a transform hierarchy rather than an animation state. In `PlayWinAnim`, `v` is the flattened negative camera forward that becomes the player's facing. In the rescue-follow position calculation, `eulerAngles` holds a Quaternion built with `Quaternion.AngleAxis` around `Vector3.up`. That name invites confusion with `Transform.eulerAngles`, and the value is not Euler angles at all.

I'll rename these to `animState`, `facing` and `turn`. Every name is local to its own method, so nothing outside the method depends on it and no other file needs to change. I'm not changing the Debug.LogError text or the "移动到目的点" comment, because this is purely a naming cleanup. The only risk is shadowing or clashing with an existing field or local in the same scope, so I'll check that none of the new names already exist there. Since behaviour is unchanged, the test is simply that it compiles and that walk-state selection, win facing and rescue positions match what they did before.